The partial class of GetReports that the attendance and exception report filter pages use still defines a member for loading the saved filters of an e-mail report schedule, GetEmailSchedulerFilterDetails. That member should no longer live here, so that the class defines it once and the project builds cleanly.

This partial of GetReports holds members that the attendance and exception report filter pages call. One of them is GetEmailSchedulerFilterDetails(int scheduleId). It builds a Hashtable with @ScheduleId and runs TA_SP_GetEmailSchedulerFilterDetails through objDataAccess.GetStoredProcCommand. The other files in this change probably make a definition with the same signature available elsewhere in GetReports. A second definition in this partial would then clash at compile time, so I delete it here and do not rename or wrap it. The WhatsApp counterpart, GetWhatsAppSchedulerFilterDetails, stays as it is.

I still need to confirm that exactly one GetEmailSchedulerFilterDetails remains in GetReports. It should take an int and call the same stored procedure with the same parameter name, so existing callers keep binding to it unchanged. After the deletion a blank line is left right after the class's opening brace, which I can tidy. There is no behaviour of its own to test. The checks are that the project compiles and that the filter pages still load the saved e-mail schedule filters for a given schedule id.